The generated orchestration code is hard to read and review. Nearly every statement that builds a message, loads a message part or creates a port wraps its operand in an explicit cast to a type it already has: the service proxy interface for `this`, the part base type for request parts, the message base type for message fields, and the typed XML document for the policy parameter. This clutter hides what each step actually does. I want these statements written plainly, with exactly the same runtime behaviour, port indices and message handling as today.

Today the prologue creates five ports (SendAdvtXMLOut, getAdvt_WSPort, RecXML, SenXMLOut, widGet_WsPort) and passes `this` cast to Microsoft.XLANGs.Core.IServiceProxy along with an index into _portInfo. The segments that build InAdvtWS and InWs cast each request part (pageId, userId) to XLANGPart before calling LoadFrom with a promoted property value. After assigning a new message to a context field, they cast that field to XMessage before calling ConstructionCompleteEvent. The policy call step casts __policyParamAsTXD_1_1__ to Microsoft.RuleEngine.TypedXmlDocument before reading Document. None of these casts seems to change what gets called. They are upcasts, or casts to the type the expression already has, so they only add noise.

I plan to drop the casts and call members directly on the expressions. Inserting `using` aliases or local variables would not remove the redundancy. Leaving the casts and adding comments would keep the noise. Removing a cast is the smallest edit that leaves the meaning unchanged, as long as each one really is an identity conversion or an implicit upcast. The port indices 0 to 4 must stay exactly as they are, because the comment says they must match the static constructor's _portInfo. I am not touching the arguments beyond the cast on `this`.

Correctness depends on a few things I need to confirm in the surrounding code. If any of these casts is not a plain upcast, dropping it changes either whether the code compiles or what it does. First, the orchestration class must implement IServiceProxy, and the port type constructors must have no overloads that make an uncast `this` ambiguous or pick a different overload. Second, the message part types behind pageId, userId and part must not declare their own LoadFrom with `new`. If they hid the base method, calling through the derived type would run different code than calling through XLANGPart. The same applies to ConstructionCompleteEvent on the generated message types. Third, __policyParamAsTXD_1_1__ must already be declared as TypedXmlDocument. If it is typed as object, reading .Document without the cast will not compile, so I need to check its declaration in __context_4's class.

The order of operations inside each case stays the same. Each part is loaded, then UserCodeCalled is set, then the old message is unreferenced if non-null. The new message is then assigned and referenced, ConstructionCompleteEvent is raised with the same boolean, and progress is posted with the same step number. The policy step still nulls out __policyParamAsTXD_1_1__ after loading the part. Pause and resume behaviour through PostProgressInc is unaffected, because I am not changing control flow or case numbers.

The schema map class is being cleaned up at the same time, with its SourceSchemas and TargetSchemas getters reading from fields instead of inline literals. Probably the other generated types should get the same treatment, so a pass over them for similar redundant casts is worth doing later. For this file, nothing outside the edited statements needs to change, as long as the declarations above are what I expect.

For testing, compiling cleanly is the first check. It also confirms that no cast was covering an object-typed field. Beyond that, a test should run the orchestration end to end with an input carrying pageId and userId promoted properties. It should verify that the getAdvt and getWidget requests carry those exact values, that the transformed outputs are sent on the expected ports, and that the policy-produced OutXML contains the rule engine's document. A dehydrate and rehydrate in the middle of the flow should also resume correctly, since message reference counting and construction-complete events must behave exactly as before.